The averaged pixel's alpha is wrong. Colour channels come out as a proper average, but alpha is returned as the raw weighted sum and gets clamped to 255 for almost any multi-pixel input. The average colour should report the weight-normalised alpha so translucent regions average correctly.

The averaging helper accumulates redSum, greenSum, blueSum, alphaSum and weightSum. For colour it divides by alphaSum, which undoes the alpha premultiplication and gives a proper mean. For alpha it returns alphaSum unchanged, and the comment even describes this as intended. Summing many pixels pushes that value past the byte range, so ClampToByte saturates it and nearly every average looks fully opaque. I divide alphaSum by weightSum so alpha becomes the weighted mean, and I fix the comment to match.

There is an early return of a transparent black pixel before this point. It probably handles the zero-total case, but I need to check whether it also covers weightSum being zero with alpha being nonzero, since I now divide by weightSum. A test should average two pixels with alpha 255 and 0 at equal weight and expect an alpha of about 128, not 255, with the colour following the opaque pixel. It should also check that uniform input comes back unchanged.